Currency payment rows in a customs value declaration can only belong to the DTS-2 header, and they keep no record of how many currency units a rate is quoted for (1, 10, 100…). Other parts of the declaration need to own these rows. The electronic copy also needs the rate scale, so that quoted rates export correctly.

Right now DTSCurrencyPaymentType has a parameterless constructor and one that takes a DTSout_CUType header and stores it in MainObject. It keeps a code, a rate and an amount, but not the quantity the rate applies to. Other DTS2 classes, such as the method 1 basis and deduction rows, now derive from SaveObject and hang off a goods item. So tying the currency payment to the DTS-2 header is too narrow. I plan to widen the constructor parameter to SaveObject. MainObject is assigned directly, so it probably takes any SaveObject already. Callers that pass the header still compile, but anything that reads MainObject back as DTSout_CUType still needs a look.

For the quantity, I add a CurrencyQuantity property that raises change notification like the other properties. The electronic copy wants a scale, the power of ten of the quantity, rather than the quantity itself. So I derive CurrencyScaleNumber from it and mark it XmlIgnore, so it isn't serialized next to the quantity. I compute it by repeated division by ten instead of a floating-point logarithm. That keeps 0, 1 and negative values at scale 0 without special cases. Non-powers of ten truncate, so 50 gives 1. Tests should pin down 0→0, 1→0, 10→1, 100→2, 1000→3, and check that the scale is absent from the serialized XML.